The action language service shares the OCL service's parsing and help, but it has no way to change objects. Expressions such as assigning a new value to a member with `:=`, deleting an object, or adding to, removing from or clearing a collection member are not available. Action language users need these to change model objects. Plain OCL evaluation should stay free of side effects, and every action should run inside an undo transaction.

Today TBoldActionService installs the same variables and symbols as the OCL service and nothing more, so it only reads. The tokenizer has no `:=` token: `:` followed by `=` lexes as two separate symbols. The infix table starts at `implies`, so there is no assignment precedence. I want assignment to bind looser than everything else, so that `self.Books->first().State := 'In'` assigns the whole right-hand side. That means `:=` takes level 1 and every existing level moves up by one, keeping their relative order. The mutating operations are installed only on the action service's own type method installer, so TBoldOclService.Evaluate probably still rejects `:=` with boeUndefinedOperation. Assignment must refuse anything that is not a writable member, and so must the list operations on a read-only or missing list.

The tests pin down three things. First, an action changes the lent book's State to 'In', and the undo service records exactly "start commit ". How Execute wraps its work in the transaction still needs a look. Second, evaluating an assignment to the same member, with 'Out' as the value, through the plain OCL service throws an EBoldOCLError whose message equals boeUndefinedOperation. Third, a derived element, a count of books that are Out, recomputes from 2 to 1 when an input member changes. This guards that subscriptions still fire once values are set directly.